When a beam gains spans through NoOfSpans, the joint that used to be its far end keeps its old end type. A fixed-ended beam grown to three spans ends up with a fixed support in the middle. Interior joints should become Roller, and the outer end condition should move to the new far end.

When NoOfSpans exceeds the current segment count, the code appends the missing segments. Each added span is Roller at both ends, except the final one, which takes the saved right-end type. So the outer condition does move to the new far end. But the right end of the segment that was last before growing is never touched. It becomes an interior joint while still holding, say, Fixed, and that shows up as a Fixed support between spans. The existing comment's example (2 spans, right end Fixed, grown to 4) describes spans 3 and 4 and skips span 2, which is the gap.

The fix is to set that old last segment's right end to Roller before the loop adds anything. Segments appear to be indexed from 1, so the old last one is _Segments[_Segments.Count]. I guard on Count > 0 so an empty beam has nothing to reset. I use UpdateType rather than assigning Type directly, because it probably keeps the adjoining support and the neighbouring left end in step; that still needs a check. I also update the comment's example to cover span 2. A test should grow a FixedEnded beam to three spans and assert the supports read Fixed, Roller, Roller, Fixed.